Across the VeriStand ClientAPI, several methods that return an Error still pass the value through a temporary local, or carry an explicit cast, before returning it. This adds noise to the code. The code should be tidied so each method returns its value directly, with no change in behavior.

In the single-parameter SetParameterValue overloads, one with a target and one without, the code wraps the name and value into one-element arrays. It calls SetMultipleParameterValues, stores the returned Error in a local named result, and returns that local on the next line. The local is never read for anything else, so it is noise. I want to return the call's result directly. The surrounding try/catch stays as it is, so an exception thrown by the call is still handled the same way.

The same cleanup applies elsewhere. The recording methods build Error.NoError into a local before returning it. The workspace methods cast ClientErrors constants to Error, which is probably redundant if those constants are already Error or convert implicitly, and that still needs a check before I drop the cast. Nothing new should be needed to test this: the existing tests on the return values of these methods should pass unchanged.